The wave header struct labels most of its fields as generic reserved slots, even though the Windows wave header gives them real meaning: per-buffer user data, a loop count and a next-header link. Code that needs the user-data slot to tag buffers, or the loop count, cannot see which field to use. The fields should carry names that match their documented roles.

WaveHeader mirrors the native wave header that waveIn and waveOut calls use. Today the fields after BytesRecorded are ReservedPointer1, Flags, ReservedInt2, ReservedPointer2 and ReservedInt3. Only the last one is truly reserved. The others are the user-data pointer, Flags, the loop count and the next-header link. The constructor sets Data and BufferLength and zeroes everything else. I will rename the fields to User, Loops, Next and Reserved. I will not add wrapper properties over the old names, because that keeps the misleading fields and adds a second way to reach them.

The main risk is the marshalled layout. Each field keeps its type and its position, so size and offsets should not change on either 32-bit or 64-bit. Next and Reserved stay driver-owned and must start at zero, and the constructor still does that. Any code that reads or writes the old Reserved* names has to be updated, and I still need to search the project for those uses. A test should check that Marshal.SizeOf and the offsets of User, Flags, Loops, Next and Reserved are unchanged, and that a newly constructed header has every field zero except Data and BufferLength.